The rival hacker spawns at bad moments: during missions, while the player is wanted, swimming, dead, or fighting. Each of these alone should block the spawn. It should appear only when the player is free, in control, and in none of those states.

CHECK_PLAYER checks the player only while wrog_istnieje is false. It currently joins its player checks with ||. Those checks are not on a mission, can control the character, wanted level of zero, not in water, not dead, not in melee combat, and not in combat. With ||, any single true check is enough to spawn, so a player on a mission with a wanted level still gets the enemy as long as they are, say, not in water. In practice the guard almost always passes. The doc comment says "any", which matches the bug rather than the intent.

The fix is to join the same seven checks with && and change the summary to say "all". That is the smallest change that makes each check act as a veto. I keep the comparisons as they are rather than reshaping them, so the behaviour change stays easy to review. After the change, wrog_istnieje is set and the spawn position is chosen only when every check holds. Otherwise the event simply does nothing until a later call. Testing should confirm there is no spawn when exactly one check fails, for example WantedLevel of 1 or isOnMission true, and a spawn when all checks hold.